The startup, teardown and callback helpers in Module1 are hard to read. Their locals have meaningless names like num, num2, num3, flag and array, so you can't tell what a variable means without tracing every assignment. That matters most in the reference-counted shutdown and constrained-region initialization, where the meaning of the boolean decides whether shared teardown or cleanup runs. There is also noise that obscures intent, such as byte casts on 0/1 integers and comparing a bool against a local set to true. I'd like these helpers to read clearly, with exactly the same behavior.

Most of these helpers follow one pattern. They compute a 0 or 1 into an int local, cast it to byte and compare it with zero. IsNativeStartupSafe does this three times: it checks whether __native_dllmain_reason is still uint.MaxValue, then whether __native_vcclrit_reason has been recorded, and finally whether the dllmain reason is neither 1 nor 0. IsInitializationNeeded and IsLockCreated do the same with a single local, and IsNonPopupWindow computes its 0 or 1 without a byte cast but copies its result into a second local before returning it. Nothing here is wrong. The names just carry no meaning, and the casts and copies hide what each function decides.

I want each local named for what it means: dllMainReasonRecorded, vcclritReasonRecorded, safe, needed, created and nonPopup. The byte casts on these locals can go. Each one is only ever assigned 0 or 1, so (byte)x != 0 and x != 0 always agree. In IsNonPopupWindow the extra copy goes, and the function returns nonPopup directly. I am leaving the ternary-with-byte-cast in the final condition of IsNativeStartupSafe alone. It compares the reason against 1u and 0 exactly as before, and rewriting it is more change than renaming calls for.

The booleans matter more. In the two exit paths, a local captures whether Interlocked.Decrement on liveModuleCount reached zero before the exit callbacks run. One path calls _app_exit_callback and the other RunAppExitCallbacks, and in one of them this boolean is confusingly called num. Naming it lastModule in both places makes the existing comment line up with the code: only the caller that brings the count to zero runs UninitializeDefaultDomain. In Initialize, flag records that the Increment inside the finally block has happened. Calling it counted explains why both the exception handler and the bare catch call Cleanup only when it is true. Without that, Cleanup's decrement could push the count below the number of real users. I am renaming these locals and keeping their assignment order and the order of Decrement and the callbacks exactly as they are.

_initatexit_m and _initatexit_app_domain each set a local flag to true and then compare InitializeLock() against it. For a bool-returning call, comparing with true is the same as testing the call itself, so I am dropping the local and using InitializeLock() directly as the condition. I should confirm that InitializeLock really returns bool. The existing comparison with a bool local only compiles if it does, so it probably does.

ScannerEventCallback and TimeShiftOverfillCallback keep their structure, and array becomes args. The arrays are still built only when both the event and m_pSyncControl are non-null, and they are still passed to SyncController_BeginInvoke unchanged. None of these locals escape their methods, so no other file needs to change.

Since the intent is zero behavioral change, tests should pin the existing decisions. For IsNativeStartupSafe, the cases are:
- It returns true when the dllmain reason is uint.MaxValue.
- It returns true when the vcclrit reason has been recorded.
- Otherwise, it returns false exactly when the dllmain reason is 1 or 0.

For shutdown, UninitializeDefaultDomain should run once, only for the caller whose decrement reaches zero, even if exit callbacks run first. Cleanup in Initialize should be skipped when a failure happens before the count is incremented.